Decreasing an item's quantity in the basket misbehaves when the selected item can't be found. The user gets no "item not found" alert, and the quantity-updating state is never cleared, so the update commands can stay disabled. The alert also seems to appear in the wrong situation, when the item does exist. Separately, the view model should stop listening to the basket's remove-failure notifications when it unregisters its events, so no stale handler fires after it leaves.

In the decrease-quantity handler, the "Item not found" branch logs `Session.Instance.SelectedItemId`, publishes the `GenericItemNotRemovedNotFoundMessage` alert, calls `SetIsNoLongerUpdatingCartItemQuantity` and then `RaiseCanExecuteUpdateCommandsChanged`. But that else is paired with the inner if, the one that ends with the "Quantity decreased for item with barcode" log, not with the outer if that guards whether the item was found. So when the outer check fails, nothing runs: no alert, and the updating flag set earlier stays set, which leaves the commands blocked. When the item is found but the inner condition fails, the user wrongly sees "not found". I'll move the else out one level so it pairs with the outer if. The body stays the same. I won't duplicate the cleanup in both places, because the inner path probably has its own outcome through the basket events. I still need to check what the inner-false case should do now that it falls through silently.

In `UnRegisterEvents`, `QuantityUpdated` and `UpdateQuantityFailed` are detached, but `RemoveItemFailed` isn't. The handler `OnRemoveItemFailed` is probably attached in the register path, so I'll detach it there too, to avoid a leak or a double subscription on re-registration. Tests should cover two things. A missing selected item should produce the alert and clear the updating state. After unregistering, raising `RemoveItemFailed` should not reach the view model.